The business-object lifecycle methods have drifted into different names in each class. In CommercialDocument, `Save()` opens the new-record dialog and `Insert()` persists the record. In AddressRecord, `CanDelete()` creates a record and `Delete(Guid)` edits one. Other classes use `Load`, `LoadById` or `LoadCollection` to load a record, and the XML export has its own name. This makes calls like `Insert()` read as the wrong action and makes overrides easy to get wrong. Each operation (create, edit, load, save, delete, show editor, initialise, XML export) should have one name that every business object and every caller uses.

Right now this part of CommercialDocument reaches into several other business objects. When it takes over a source document, it loads the enquiry and the offer with `Load(Guid)`. It loads each unchosen offer variant the same way, by its own `Section_ID`, in the same transaction. Any load failure sets `ErrorMessage` to `sErrMessage` plus the child's message and returns `bReturn`. The XML export calls `ExportXml` on the customer, the final recipient, the bank account and each price budget row. The save routine loads the existing record with `Load(Id)` when it is not new. Later it calls `RecalculateTotals()` and then `Insert()` to persist.

The trouble is naming, not behaviour. In the other partial of this class, `Insert()` is the override that actually writes the document. `Save()` opens the editor for a new record, and `Save(Guid, bool)` deletes. So the `Insert()` call here persists an already-prepared document, which the name hides. The same operations carry other names elsewhere. AddressRecord uses `CanDelete`, `Delete(Guid)`, `Insert(Guid)`, `LoadById`, `SaveInTransaction` and `ApplyNewState`. DocumentAttachment uses `Open`, `LoadCollection` and `Create`. I want one vocabulary on the base class: `Edit`, `Create(Guid)`, `LoadRecord`, `Save`, `Delete(Guid, bool)`, `ShowEditForm`, `Initialize` and `ExportToXml`. Every subclass would override those names.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two vocabularies in the code, and the confusion would stay. Overrides must match the base signatures anyway, so renaming on the base class forces every subclass and caller to follow. The compiler then finds every miss, which a wrapper would hide. So I rename outright and update the call sites in this file in the same pass.

The mapping is by meaning, not by old name, so each call site needs care. Here `Insert()` becomes `Save()`, the persisting operation, not `Create`. That keeps `RecalculateTotals()` running just before the write. The record loads become `LoadRecord`. I must not touch similarly named helpers that do something else. DocumentAttachment has a `Load(id, object)` that fills properties, and AddressRecord has `LoadProperties`. The other partial of this class maps `nadpolozka.Validate()` and `CheckState()` to `Edit()` and `Save()`, so I keep those in step with this file.

The rest of the logic stays as it is. The transaction passed through `BeginTransaction(tr)`, the error-message prefixing and the early returns do not change. So does the `UseXMLExportOnlyDokladPropertyMode` switch, which is set when the id is empty or the user's address rights are `None`. The classes used here are `DisposeForwardingObject`, `ApplyStateForm` and the address, bank and budget objects. Each must expose `LoadRecord` and `ExportToXml` after the base rename, and I still need to check their files. Any other callers across the project probably need the same update.

A clean build is the first check, because a missed override fails to compile. Beyond that, tests should show behaviour unchanged. Taking over an enquiry or offer, including unchosen variants, should load the same records. A failing child load should report the same combined message. Exporting a document should produce the same XML for customer, recipient, bank and budget nodes in both export modes. Saving a new document and editing an existing one should persist recalculated totals, as before.